Check digits for the application-identifier data are computed inconsistently. The 14-digit case lets the supplied 14th digit feed into its own check, and the 17-digit case does not rebuild the output the way the 14-digit case does. Both should yield identifier, data and correct check digit.

In the 17-digit branch, once data17 is confirmed to be all digits, the code only appends Util.modulas10M3W1(data17) onto whatever checkeddata already holds. Unlike the 14-digit branch, it does not build the value from apptopedentifier plus the data, so the result depends on earlier state. I set checkeddata to apptopedentifier + data17 + the check digit, matching the other branch's shape. In the 14-digit branch the output keeps only data14.Substring(0, 13), but the check is computed over all of data14. Whatever the caller put in the 14th position therefore leaks into the weighting, and the result depends on how modulas10M3W1 handles that extra digit. I pass the same 13-digit substring to the checksum.

A test should feed a 14-digit value with a deliberately wrong last digit. It should expect the correct recomputed digit and the identifier in front. A second test should check that a 17-digit value produces the identifier, the 17 digits and their check digit with nothing stale in front.